The heavy attack skill in the skill shop shows a price that differs from what buying it costs. At level 0 with a levelCost of 10, the button shows 40, but the purchase checks and charges 30. Players are told one price and pay another. The shown price should match what is actually charged.

Today, when the heavy attack is at level 0, DoUpdate fills upgradeCost with levelCost × (level + 1) × 4. The purchase path for activeButton 3 works differently. It requires the player's level to reach heavyAttack.neededLevel, then checks playerGold against levelCost × (level + 1) × 3. So the displayed price is a third higher than what is checked. A comment beside the purchase path already notes the mismatch.

There are two ways to reconcile them: change the display to ×3 or the charge to ×4. I'm keeping the charge and changing the display, so what players actually pay stays the same. Only the displayed price moves. I'll also update both comments so they no longer describe a mismatch. The display only applies at level 0, because otherwise the shop button is hidden, so that is the case that matters. A test should check that levelCost 10 at level 0 displays 30. It should also check that a player holding exactly 30 gold can buy the skill.